Transformer files that ship with the program, in a Mappings folder next to the executable, never reach the user's mappings folder, so they don't show up in the list of available transformers. They should be available automatically, and user copies must never be overwritten.

Right now the background task in _initalizeTask only enumerates *.GarvetroTX files in the folder returned by GetFolderPath(GarvetroFolder.Mappings) and loads each one. Nothing brings in the transformers deployed alongside the executable, so a fresh install starts with an empty list unless someone copies them by hand. I'll do the copy at the top of that same task, before the enumeration. That way the existing loading loop picks the files up unchanged, and the work stays off the constructor's thread.

I'll build the source path from ExecutingAssemblyFolder plus "Mappings". If that folder is missing, I use an empty array instead of failing. I copy a file only when no file with that name already exists at the destination. That keeps any user edits or same-named files, but it also means updated shipped versions won't replace older installed ones. I still need to confirm that the user mappings folder exists by this point, or File.Copy will throw.

A test should cover four cases: the first start installs the shipped files, an existing file is left untouched, a missing shipped folder is harmless, and installed files appear in the loaded list.